Opening an article page never increases its view count, so the number readers see stays frozen and the popularity figures are wrong. Each time a reader who is permitted to view an article opens it, the stored count should go up and the page should show the new value.

The presenter collects the current article into a list for the view and sets View.articleView from ViewHelp.checkViewPermission(art). It then sets commentView and raises OnSelected. Nothing on this path touches the article's ViewCount, which explains why the figure never changes. The data layer reached through DbProvider.Instance() is where persistence belongs. I need to confirm that an UpdateArticleViewCount taking an ArticleID exists there, or add it, and I need the WELLEVAN.Data import to reach DbProvider.

I will increment only when articleView is true. A reader who is refused access, for example on a protected article, should not add to the count. After the database update I also bump art.ViewCount in memory, so the page shows the new number without a reload. That relies on art being the same object that is bound to the view, which is probably true but I should check. A test should assert that a permitted view adds exactly one, both in storage and on the displayed entity, and that a denied view changes neither.